The frame-to-task assignment code is cluttered with casts that add nothing. Task-type and timing reads are wrapped in casts to the very types the data accessors already return, and offset and WCET writes cast values to uint when they are probably already uint. This makes the offset adjustment for static and dynamic deliver tasks, and the rollback after a failed assignment, hard to read and review. The same clutter runs through the configuration manager. I want these expressions written plainly, with exactly the same results for task offsets, WCETs and rollback.

When a frame is added to a deliver task, the code checks whether the task type is StaticDeliverTask or DynamicDeliverTask. It casts the result of taskData.TaskType.GetValue to ECommunciationTaskType? first, though the accessor probably already returns that nullable enum. If stored_task_offset is greater than the new WCET minus stored_task_wcet, both taken as Int32, the offset is shifted by the change in WCET. That shift is written with three nested uint casts. In the two rollback branches, the stored WCET and offset are restored through casts to uint. The accessors are strongly typed, so the nullable comparison, the arithmetic and the setter calls should compile to the same thing without these casts.

I only remove casts that are pure noise. I keep the explicit (uint) on taskData.WCET.GetValue(task) inside the subtraction, because that one unwraps a nullable and changes the type. I also leave the Convert.ToInt32 calls in the condition alone, since they decide how the comparison is done. Before I drop the casts on stored_task_offset and stored_task_wcet, I still need to check their declared types. If they are uint, the new expression subtracts, adds and wraps exactly as the old one did. If either one were nullable, removing the cast would change the setter argument, so I have to confirm this first. Other files in the manager hold the same redundant casts on interface accessors, on boxing to object and on BoardType, and I tidy those in the same way.

Nothing here should change behaviour. A regression test should add frames to static and dynamic deliver tasks whose WCET grows, and check that the resulting offset is moved back by that growth, exactly as before. It should also trigger both rollback paths and check that the WCET and offset go back to their stored values.